Several play journeys have no end-to-end test in the play suite. Fast travel (J14), traps and foul fate (J15, J21), completing a side quest (J20), and the moving of foul fate along with the war track (J21) can all break without any test noticing. Each needs a test that drives the real game through its UI and checks what the player sees. Fast travel should charge the path's gold and refuse a destination the hero can't afford. A trap should offer another draw, and a blessing should lift foul fate. A side quest should trade gold for victory points.

The play test class already drives the game as a process. It uses a `Start` script that sets up a lone human Geralt, a `Cards(bool, deck, id)` helper that draws chosen cards from the debug panel, and a `Finish(bool)` helper that completes the quest so the run ends cleanly. Earlier tests split the output on "--- look ---" and assert on the labels and sprites in each snapshot. I can build the missing journeys from these same pieces. The idea is one test per behaviour, each reaching its state through clicks.

For J14 the hero takes the quest card, opens FastMove and first tries Ebbing. Ebbing should cost more than the hero has, so the Confirm button must not be there. After that, Carreras should be accepted. The strongest check is the exact ordered run of lines: "Ebbing", then "nothing to click: Confirm", then the clicks on Carreras and its Confirm. That pins down that the refusal happened at Ebbing and not somewhere else. After the trip the gold label should read 0, and the fate text "Fast travel draws a foul fate card." should appear. One awkward part is that the hero ends up away from the quest, so `Finish` cannot end the game. I give this run a short timeout, catch `TimeoutException`, and assert on its message, which probably carries the output gathered so far.

For the trap I go to the Investigation action and use Diplomacy, with a fixed seed so the drawn card is the trap TDC_6. The first look should show the title "A trap! Draw another card?" and the badFate sprite on Investigation. Then I confirm, pick TDC_1, and draw the blessing GFC_18 through the debug panel. In the second look "badFate" must be missing entirely. For J20 I draw GFC_1 for its gold and click the side-quest row. The row should then read "[Done] Gather 3 gold", with 2 victory points and 0 gold. For J21's movement I draw a magic trail card and then the two fate cards, and press the activity button. Each log line must show up as a label: the foul fate placed in Wyzima, the enemy and the fate removed there, the fate placed in DuenCanell, the war track advancing, and an enemy placed in Wyzima.

I am choosing the debug panel over hunting for seeds that happen to deal these cards. It keeps the tests readable and stable when the deck order changes. I only pin the seed where the trap has to come from a real investigation draw. The card ids and label texts are whatever the current card data and localisation produce. If those change, the tests will point right at the cause.

The fight journeys get their own test file, and the achievement and in-game-menu journeys go in other existing test files alongside this one, in the same style. This class only needs the four new facts, and they reuse its existing helpers.